Killed enemies still act as if alive. After a ball monster is shot and its death sequence starts, the player can still touch it and lose health, and more bullets hitting it trigger the death again. Once an enemy is dying it should stop hurting the player and stop reacting to bullets.

In BallMonsterController, OnTriggerEnter2D checks only the tag. A "Player" contact calls player.Bleed(1), and a "Bullet" contact disables the bullet and calls Die(). Die() sets minY to float.MinValue, plays the kill sound, and appears to add a Rigidbody2D when none exists, so the monster falls off-screen. Its collider keeps firing the whole time it falls. The player can take damage from a corpse, and a second bullet re-runs Die(), playing the audio again and possibly repeating the rest of the death logic.

I'll add an isDie field, set it inside Die(), and require !isDie for both the Player and Bullet branches. I'm not disabling myCollider because the falling body may still need it. Setting the flag in Die() itself covers any other caller. The same guard belongs in the other monster and boss scripts, which probably already have their own isDie. A test should check that after Die(), player contact no longer calls Bleed and a bullet is neither consumed nor makes Die() run again.